The test names and class summaries in the game test suite carry journey codes such as J14 or J8 from an outside numbering. Readers can't tell what these codes mean. Tests should be named and described only by the behaviour they check, so the suite reads on its own.

In the purchase tests, the class summary opens with "J14:". The two facts are J14_ARefusedInAppPackEndsWithTheStoreMessageAndNoSims and J14_APaidInAppPackGivesItsSims. The rest of each name already says what is checked, so the prefix only ties the test to a numbering that nothing in the code explains. I drop the "J14_" prefix and the "J14:" lead-in and keep the descriptive part as it is. I am not renaming to something new, because the existing wording is already clear. The test bodies stay untouched.

The same prefixes appear in the fight, server, care, shop and journey test classes. Their summaries, such as "J1-J4, J19…", have to be rewritten as plain descriptions at the same time, or the suite ends up half-numbered. Renamed facts may break any test filters or CI lists that select tests by the old J-names, so those still need a look. Some string literals, such as the "tst_j19_" id, are data rather than names, and I leave them alone. No new test is needed; the suite should still build and run with the same facts passing.